BrushSelectionUndoRedo is hard to read because its locals have names like "val" and "flag". These names say nothing about what the values hold. Please give them names that describe their role: the cached reference to the vertex performance functions, and the running result that tracks whether every part was restored. Behaviour must stay exactly the same. That includes the restore-all-parts loop, which tries every part even after one fails. The aim is easier review and maintenance, in step with the same kind of naming cleanup in the related DentalProcessors classes.

Several methods in BrushSelectionUndoRedo start by copying registration3DVertexPerfomanceFunctions into a local called "val". These include the parallel deformation-weight restore, DeleteBackups and the single-part restore. Each then null-checks that local before calling RestoreMeshDeformationWeightsParallel, DeleteBackupsAfterId(0) or RestoreMeshDeformationWeights(part, 0). Another method loops over the parts with a bool called "flag", and-assigning the result of RestoreTempValuesBackupAsMetaData(part, name) == RetVal.Ok each time. Neither name tells the reader what the value is. I'll rename "val" to performanceFunctions and "flag" to allRestored. The same pattern appears in the related classes, where obj, num, tmp and val become visualization, index, types and textureCoord.

I considered simplifying further, for example collapsing the copy-then-check into a null-conditional call or turning the loop into LINQ. I'm keeping the structure unchanged on purpose. The local copy reads the field once, and the null-conditional call would have to deal with the bool and RetVal returns in another way. GC.KeepAlive(this) also sits in particular places, and the existing comment notes that the compound &= always evaluates its right side. Something like All() would short-circuit and stop restoring the remaining parts after the first failure, which would change behaviour. A plain rename keeps every call, its order, the id 0 argument and every KeepAlive exactly where they are.

The work is limited to the method bodies. None of these locals escape, so callers are unaffected, and the field name, with its unusual spelling, stays as it is. I need to check that no other local in the same scope already uses these names. The existing comments still describe the code correctly and need no edits. Existing tests should be enough. If one is missing, a useful test would restore three parts where the middle one fails. It should check that the result is false and that all three parts were still attempted, which fixes the non-short-circuit behaviour in place through the rename.